Several tests locate a node in a window's tree by its tag, and each one repeats the same breadth-first walk, with the tag test, the limit and what happens on a miss differing. Most walks give up after the first 21 nodes, so deeper nodes in a larger tree are missed. I want one shared lookup that all these tests use and that reaches further into the tree.

Today `FirstHazard` walks a TreeViewAdv by reflection. It starts from `Root` and looks at entries 0 to 20 of a growing list. It skips the root and nodes whose tag is Nothing, and returns the first node whose tag is not "ROOT". It expands every node it passes so that `Children` is filled in. The requirement tests copy this loop inline to look for "1.2" or "1.3" in the tag, and the archive test copies it with a limit of 200 to look for "AS2-001". In the "1.2" copies, a node that is not found within 21 entries lets the loop run out without `Exit For`. The step then moves on without selecting anything, which is a quiet failure.

I will move the walk into one protected shared helper in the base class that takes a predicate on the tag. `FirstHazard` becomes a call to it that tests for "ROOT", and the inline copies call it too. I am raising the limit to 200, because the archive test needed that many and a larger limit does no harm to the others. The root (k = 0) and Nothing tags stay excluded. A node that matches is returned without being expanded. When nothing matches, callers get Nothing, so the "1.2" steps return False and retry instead of going on with no node selected. Tests should pin down three things: a match beyond the 21st node is found, the root is never returned, and a miss gives Nothing.